The waveform read helpers take a channel either as a raw int or as an RTDeviceType. Callers who hold an LSADC_Channel or an RTDataType must cast to int at every call. That is noisy and easy to get wrong. They should be able to pass those enum values directly for average, min/max and threshold-crossing reads. Callers often do not know ahead of time which way a signal will cross a threshold, so there should also be a way to find the crossing tick, and its time, without naming the edge. The direction should follow from where the signal starts relative to the threshold.

Today GetAverageValue and GetClockTickForValue have overloads for int channel numbers and for RTDeviceType. Each RTDeviceType overload casts to int and forwards. There is nothing for LSADC_Channel or RTDataType, so test code casts by hand. The cleanest fix follows the same pattern. I'll add thin overloads that cast and delegate. For LSADC_Channel that means both GetAverageValue forms, with and without out min/max, plus GetClockTickForValue. For RTDataType it means the plain GetAverageValue. That keeps all the real logic in the int versions. Both enums probably cast cleanly to the channel index, but that mapping still needs a look.

For the edge-less case I'll add a four-argument GetClockTickForValue(int, ...). It reads the value at startTime through GetValueAtTime, converting with GetTicksForTime and passing true as the last argument as the existing code does. If that value is below the threshold it looks for a rising edge; otherwise, falling. A start value exactly equal to the threshold counts as falling, and that should be documented. A matching four-argument GetClockTimeForVOltageValue converts the tick back with GetTimeForTicks. I'll leave out the enum-typed edge-less overloads for now to avoid overload ambiguity.

Tests should check that each enum overload returns the same result as the int call with the cast value. They should also cover the inferred edge: a start below the threshold finds the rising crossing, a start above finds the falling one, and a start equal to the threshold takes the falling path. Separately, the channel-name comparison against C2Gen2 names elsewhere should use DeclaredName() rather than ToString(). I should check what DeclaredName returns before relying on it.